The UI tests cannot run the full path from database selection through user login and company details to the main form and its menu screens. The test registry lacks the ODBC data sources key a Windows ODBC install has. Cleanup between tests also disposes forms, which can end the application and break the tests that follow. Tests need to survive cleanup and reach the main form.

The static setup points MONO_REGISTRY_PATH at a fresh temporary folder for each run. That gives a clean registry, but it holds nothing an ODBC install would leave behind. The database login probably reads or writes under software\odbc\odbc.ini in LocalMachine, so that path needs a look. I will create that key right after setting the variable, so the login form finds it much as it would on Windows.

CloseAll currently hides and disposes every open form. Disposing the login and main forms closes them, and closing those calls Application.Exit. That kills the message loop for every test that runs afterwards. I will only hide the forms and document why. Left-over hidden forms stay in Application.OpenForms. OpenForms() already filters on Visible, so tests that expect one visible screen still hold. A test should cover the login-to-main flow and then run another UI test after it, to confirm that cleanup leaves the application running.